The remote image behavior downloads XAML from a URL and loads whatever it describes, then casts the result to a DrawingImage. Any object type the markup names is built before that cast, so a remote file can create far more than a picture. The loader should accept only markup made of drawing objects and turn anything else away, logging a warning and leaving the image unset. The URL callback also tries to load before the behavior is attached, when there is no target element yet. That early attempt should not happen.

Right now the download reads the response as a stream and hands it straight to XamlReader.Load on the dispatcher. The only check on what comes back is the cast to DrawingImage, and that cast runs after every object in the markup has been built. Catching the failure later does not help, because by then the types have already been built. So I need to look at the markup before anything is built from it. I'll read the content as a string so I can walk it once with a XamlXmlReader using the WPF schema context, and then give the same text to XamlReader.Parse only if the walk passes. The walk runs on the background path, before the dispatcher call. If it fails, I throw an InvalidDataException, and the existing catch probably logs it under the same "Failed to retrieve image from url" warning.

The rule is strict on purpose. Every StartObject must resolve to a type whose namespace is exactly the one DrawingImage lives in. A type that does not resolve has a null underlying type, so it fails too. Sub-namespaces such as Media.Imaging, and markup extensions like StaticResource or x:Static, also fail, because their types sit outside that namespace. The only directives allowed are collection items and initialization text. Anything like x:Class, x:Name, x:Key or x:Arguments rejects the markup. Drawings, geometries, brushes, pens and transforms should all still pass.

Separately, the property-changed callback can fire while AssociatedObject is still null. The comment says OnAttached loads the URL itself, so the callback should simply return in that case.

Tests should cover four things: a plain GeometryDrawing image loads, markup containing a type from outside that namespace leaves Source unset, an x:Static reference is rejected, and setting the URL before attaching triggers no load.